In the to-do list form, the field that holds the application's FordaModel is called `task`, and the constructor parameter is `Task`. The file also uses a `Task` type for individual to-do items, in locals like `taskObj`, `doneTaskTm` and `List<Task> items`. So the name suggests a single to-do item when it actually means the whole model. The parameter `Task` is spelled exactly like that type. The naming should say plainly that this is the model, matching the settings form, which already stores it as `Model`. This is a readability cleanup only, and no behaviour should change.

FormToDoLists receives a FordaModel in its constructor and keeps it in a private field called `task`. The constructor parameter is `Task`, capitalised, so the body reads `task = Task;`. Every later call goes through that field. That includes `task.getToDoList(...)` in loadToDoItems, `task.getTodoLists()` when filling the combo box, `task.removeTask`, `task.removeAllTasks` and the loops over `task.UxTaskLeaves`. It also covers `task.markTaskUnDone` and `task.CreateTaskLeaf` in the done timer, `new FormTask(task, ...)`, `SyncOnline.Instance.Sync(this, task, ...)` and `task.OnTodoListChanged()`.

The trouble is only in the names. The same file uses `Task` as the type of a to-do item, so `Task taskObj`, `Task doneTaskTm` and `foreach (Task obj in items)` sit next to calls on the `task` field. A line like `task.removeTask(taskId, position, Convert.ToBoolean(taskObj.done), ...)` looks as if one task removes another. In the constructor, the parameter has the same spelling as the type. It compiles, but it makes it hard to tell a type from a value.

I will rename the field to `model` and the constructor parameter to `model`, and assign with `this.model = model`. I'll update the XML doc param tag to match. I thought about calling the field `Model`, as FormSettings does with its property. But here it is a private field, and most of the other private fields in this form are lower camel case, like `lvwColumnSorter` and `doneTaskTm`. So `model` fits the file better. Dropping the parameter name clash and writing `model = m` would also work, but `this.model = model` is the usual pattern and keeps the constructor's public parameter name readable. I'm also renaming FormSettings' constructor parameter from `task` to `model` so the two forms read the same. Its `Model = model;` assignment is unchanged apart from the argument name.

The rename must catch every use of the field and none of the `Task` type. The risky spots are where both appear close together, such as `List<Task> items = task.getToDoList(...)` and the done timer's `task.markTaskUnDone(doneTaskTm.id, ...)` followed by `task.CreateTaskLeaf(doneTaskTm, true)`. In those, only the receiver changes. The locals `taskObj`, `taskId` and `doneTaskTm`, the type `Task`, and the comments about tasks all stay as they are. They really are about individual to-do items. Named arguments can break when a parameter is renamed, so I'll check that no caller constructs FormToDoLists or FormSettings with a named argument like `Task:` or `task:`. Positional calls are unaffected. I'll also make sure no other member of the form is already called `model`, so the new field doesn't shadow or collide with anything.

Behaviour stays exactly the same. The same object is passed to FormTask and to SyncOnline.Instance.Sync, and the same model methods run in the same order. The done-timer logic still calls markTaskUnDone, stores the returned position in `doneTaskTm.sort`, calls CreateTaskLeaf, and then clears `doneTaskTm`. The filtering by priority check boxes and the todo-list switching through FormMain.Instance are also unchanged.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project must build cleanly, which catches any missed reference to the old field. A quick manual pass should cover the paths that used it. That means opening the form and seeing items load, switching todo lists, adding and editing a task through FormTask, deleting one item and then all items, checking an item done and unchecking it so the timer restores its leaf, and running a sync. If there are tests that build FormToDoLists or FormSettings, they only need to compile and pass as before.